The world map test scene only gives us the army, skills and reward popups. Nothing in the scene opens a popup. The army popup has no OK button and no slot texts. The tutorial arrow has neither an arrow sprite nor a message. The hero, hero items, level-up and credits popups and the skill tooltip are not in the scene at all. As a result, none of their behaviour can be exercised in scene tests: fading in and out, the skills tab, equipping items, the items tutorial, jumping from hero to army. The scene should build all of these, wired the way the real game scene wires them, and give each one a button that opens it.

Right now `WorldMapScene` builds the map, the hero on its nodes, two units, the bars, the debug panel and the level script with one button per event. It also builds three popups. The skills popup is bare. The army popup has only a `skillsButton`, whose `objectReference` is a prefab of skills. The reward popup is fully wired. The tutorial arrow prototype is an empty `BattleTutorialMessageArrow` with no sprite or text. No button opens any popup directly, so the only popups a test can reach are those that map logic spawns itself.

The popup tests I want tap buttons by name. They need `okButton`, `skillsButton`, `armyButton`, `weaponSlot`, `ringSlot` and item rows named after items, and they read `armySlot0` and `tutorialMessage`. So every popup the tests touch has to be built with the fields its `OnConfigure`/`OnOpen` dereferences. `HeroPopup` wires `okButton`, `armyButton` and each `HeroSlotView.button`, and it plays icons on `view.icon`. `HeroItemsPopup` instantiates `itemPrototype` and uses its `itemImage`, `itemButton` and `iconButton`. The army popup probably needs `okButton` and five `slots`.

Several popups share the same bits, so I'll add small helpers: one for an OK button at a fixed spot, and one for a skills tab whose `objectReference` is the popup it opens. I'll make the skills popup a prefab once and share it among army, hero and level-up (`skillPopupPrototype`), instead of building a fresh prefab per use. `CreditsPopup` and `SkillTooltip` keep some serialized fields private: `_qaContainer`, `layer`, `content`, `titleText`, `costText`, `messageText`. The real scene sets these fields in the editor. I'd rather set them by reflection from the scene builder than widen those classes just for tests. Opening popups goes through the script. One handler instantiates the button's `objectReference`. A separate tooltip handler shows a `SkillTooltip` beside its button, or closes it if one is already shown, so tests can cover both states.

A few details need care. The item row prototype must start inactive, because `HeroItemsPopup` calls `SetActive(true)` on each copy. Its fader should hang off the items popup's opacity controller so rows fade with the popup. The hero slots are cast from their index to `PlayerItemSlot` and named weapon, armor, ring, amulet. I still need to check that this matches the enum's order, or `weaponSlot` would open the wrong slot. `heroPopup.opacityController.controllables` must be collected after the slot sprites exist. The tooltip needs its sprite offset, a content child and a touch area sized to the 500×100 art. The three extra creatures are now created together behind a single `Scout` check, which relies on their always being added as a set. I'll also put the units into an array and pass it to `MapFader` before the rare-unit components are added.

The sprite bundle needs new frames: an `arrow` for the tutorial and `tultip_0`/`tultip_1` for the tooltip background. The tooltip frame names are unclear, but they probably have to match what `SkillTooltip` plays, so I'll keep them as they are. The XML doc comments in this file become plain comments, matching the new ones.

The tests should pin down a popup fading in over several frames, becoming visible, then fading out and being destroyed after OK. Double-tapping the skills tab on the army or hero popup must open exactly one skills popup and close its parent only once the skills popup shows. Tapping a hero slot should open the items popup for the first slot tapped only, and equipping should update the slot icon after the items popup is gone. The army button should replace the hero popup with the army popup showing "Peon 5". The items tutorial message should appear on the arrow and its completion should be saved.